In the Characterize window, both places that graph the fitted a and n carry their own identical copy of the error handling for a failed re-burn: the status message "Graphing the fit failed: …" and the log entry. Any change to how that failure is reported has to be made twice, and the two copies can drift apart. I want the failure reported the same way from one place no matter which path triggers graphing. When graphing fails, the caller that would otherwise show the success message must not show it.

Right now ApplyFitToGraphAsync writes the fitted values into the live session motor and awaits the re-burn task. It does this inside a try/finally that clears _runningTask, and afterwards it calls _refreshGraph if the window is still open. Exceptions pass straight through it. So the end of the fit flow and the explicit graph handler each wrap the call in the same try/catch. That catch sets StatusLabel when the window isn't _closed and calls ActivityLog.LogException. The handler also has to return early from its catch, so it doesn't go on to the "Graphed with the fitted a and n…" message.

I'll move that catch into ApplyFitToGraphAsync, next to the finally that already exists, and make the method return Task<bool>: false after the failure has been shown and logged, true after the refresh. That keeps the handler's early exit without throwing further. The fit flow can just await the call, since it does nothing after it. The handler folds its check into one line, returning if the result is false or if the window is _closed. I'm not adding a separate success callback, because a bool is enough for the only caller that needs to branch.

Edge cases. The finally still clears _runningTask on both paths. On failure the graph refresh is skipped, as before, because the catch returns before reaching it. The _closed guard on StatusLabel stays the same. A test should cover both paths. First, a throwing re-burn should give exactly one status message and one log entry, and the success text should not appear. Second, a normal re-burn should return true and refresh the graph.